When a lab robot is saved under a name with characters that are not valid in a file name, such as "Red/Bot", the creative data's lab slot keeps the raw name. That entry no longer matches the robot's saved file. The robot also does not come back in its lab slot after the game restarts. The lab slot should point at the file the robot is actually saved under.

Right now SaveRobot calls GameManager.singleton.SaveGame() first. Only afterwards does it copy nameInputField.text into customRobotData.robotName and into labRobots[customRobotIndex]. So the save writes the creative data before the new slot name is set, and that name is lost on reload. The slot also stores the raw text, while the robot file is probably written under a sanitized name, since the test expects "Red_Bot" on disk. A slot holding "Red/Bot" can't find that file.

I'll store Utils.GlobalUtils.SanitizeFileName(text) in the lab slot and keep the display name unsanitized in robotName. I'll also move the SaveGame call after the name assignment. An empty name field still leaves both the slot and robotName unchanged.

A test should save "Red/Bot", reload the creative data, and check that labRobots holds "Red_Bot" and that the file exists. It should then check that the loaded robot's name is still "Red/Bot" and that the slot survives a restart.